Some chips whose body name is remapped to an OTP ID are rejected with "bin file does not match COB" even though the emulator supports them. The mapped name and chips without a version entry should be recognized so these devices can be matched and used.

Today, when a body name is found in _bodyOtpIdMapping, I replace it with the enum's ToString(), which keeps the "ICE_" prefix of the OtpId member name. That string is probably then looked up by name, for example in the chip table that GetCurrentChipInfoFromName reads, where names carry no prefix. The lookup fails, and the device falls into the "not match" path. Stripping "ICE_" from the mapped name keeps the enum as the mapping value while giving a name the lookup can find. _mappingOtpId still holds the full enum value. I still need to check that nothing downstream expects the prefixed form.

The match check also rejects a chip when version is -1. Some valid chips probably have no version entry, so only series and bodyId should decide the rejection. Code further on that uses version needs a look to see how it handles -1. Tests should cover a mapped "ICE_" body that now resolves, a chip with only the version missing that passes, and an unknown series or bodyId that is still rejected.